When a room owner invites a member whose endpoint accepts the connection but never replies, the invite should not hang. We need a test showing that the silent call times out, that the participant gets a scheduled retry rather than staying blocked, that the retry walker sends again when the retry falls due, and that the host keeps serving requests the whole time. A single unresponsive peer must not stall room invitations or the rest of the agent. To make the test practical, the test helper that starts a peer has to accept a short HTTP timeout.

Right now the StartAsync helper in the rooms tests only takes a name and an optional port, and passes just the port to AgentHost.Start. I can't start a peer with a shorter outbound HTTP timeout, so any test against a silent endpoint would have to wait out the default. The existing rooms tests cover a member that is down, meaning the connection is refused. They don't cover a member that accepts the connection and then never answers, and that case is how a hung call would stall the invite walker.

I'll add an optional httpTimeout to StartAsync and pass it through as a named argument to AgentHost.Start. Leaving it null keeps current callers unchanged. I'll use AgentHost.Silent() for the endpoint that never responds, the same helper the messaging and handshake tests use. Alice starts with a one-second timeout. The invite endpoint should still return OK, and Carol's participant row should show InviteRetryCount of 1, meaning the timeout was recorded as a failed attempt and not thrown back to the caller.

To check that the walker continues, I won't sleep until the retry falls due. I'll set InviteNextRetryAt one second in the past with ExecuteUpdate and then wait for InviteRetryCount to reach 2. At the end a GET to /health must return OK, so a hung outbound call hasn't wedged the host. The silent server stays alive inside a using block for the whole test. Otherwise the endpoint would refuse connections, and the test would be repeating the down-member case.